Across the game's node and item code, texture-related calls are cluttered with casts: null is cast to Texture2D, texture lookups are cast to Texture, and some usings exist only for those casts. The noise obscures intent. The code should read cleanly without these redundant casts while behaving the same.

In this node, each icon Rectangle is constructed with a null texture cast to Texture2D. In DoUpdate, the value from TextureManager.Textures is cast to Texture before it is assigned to FirstMaterial.Texture. The Microsoft.Xna.Framework.Graphics using is probably there only to make those casts compile. Elsewhere, ParticleMesh, CarSkidParticles, CarFlagNode and SelectedTrackItem carry the same casts. Those call sites are changing in the same pass. That suggests the Rectangle constructor no longer has an overload that makes a bare null ambiguous, and that the texture manager already returns a type the material accepts. I still need to confirm both points in Barrage before dropping the casts.

Once the casts go, the Graphics using in this file is unused and can go too. Behaviour should not change. The icons still start with no texture and get filled in once a GUI item is set. A build is the main check: it shows that the bare null resolves to one constructor and that the assignment type-checks. A quick run should also confirm that the icons still show their textures after an update.